Many UI tests open a side-menu page the same way: start the app, tap the menu entry, sign in on the login page when one appears, then wait for the target page. Each test repeats this, and some are inconsistent. The tests need one shared way to open a side-menu page.

Right now the Harness offers StartApp, TapMenu, WaitFor<TPage> and SignIn. Each test file chains them on its own: the forum, knowledge-base, my-reseller, token/settings, news-feed, product and tutorial tests all do so, and some files have private helpers for it. The copies differ. Some assert Assert.IsType on Shown after SignIn. The tutorials test signs in and reads the model without first confirming that TutorialsPage is up. I want a single generic helper on Harness that takes the CommonPageIds entry and an optional user.

When a user is given, the helper waits for LogIntoDorririaPage and calls SignIn. In every case it ends with WaitFor<TPage> and returns the App. That gives every caller, the tutorials test included, the same check that the expected page is shown. Callers that want the page or its model get it through Shown or ShownModel, so the helper returns only the app. A null user covers pages that need no login, such as Settings, NewsFeeds and Products. The private helpers in the other test files then each call it in a single line. One difference is that a wrong page probably now shows up as a WaitFor/RunUntil that never succeeds rather than an IsType failure, and that needs a check.